The year slider handler in the date/time edit screen of the design console stores its result in a variable named `newINTHERE`. The name is meaningless and makes the code harder to read. It should be named for what it holds, to match `newMonth` beside it, and behavior should not change.

Right now the handler reads the year from `DesignConsoleSliderControl.DisplayOnce` into `newINTHERE`. If that differs from `dt.Year`, it calls `Setter` with `dt.AddYears(newINTHERE - dt.Year)`. The month slider that follows already uses `newMonth`, so the odd name stands out, and its origin is unclear. Renaming it to `newYear` makes the year block read like the month block. This is a local rename only. The slider bounds `minYear` and `maxYear`, the comparison, and the AddYears call stay the same. The year is still applied before month and day, so the Feb 29 to Feb 28 clamping in a non-leap year is unchanged.

Other files are getting the same kind of cleanup of unclear local names: out parameters from `ParseInfixToFunction` become `containsRandomness`, and `rekallGear` and `tacklebox` get new names. None of that touches this screen. A test has little to pin down beyond the existing behavior. Moving the year slider should still shift the date by the difference in years, and Feb 29 should still land on Feb 28 in a non-leap year.